The Form40 configuration screen has three faults that Form35 shares. First, a long first email address with non-ASCII letters writes past its slot in Parameter.cfg, and that corrupts the field after it. Second, "Load" fails whenever another program has Parameter.cfg open for reading. Third, setting the delay picker to a whole hour such as 01:00:00 snaps it back to 00:00:03.

Saving should keep each field inside its slot, and loading should work alongside other readers. The delay picker should keep any value except the few seconds below three at 00:00:00. Tests should pin all three behaviours for Form40 as they do for Form35.

Three problems show up here. The config writer's put helper copies the whole encoded value into the buffer while only advancing by the slot length. An address like "søren.østergård.øvre@fjellstue-nord.no" is 38 characters but 42 bytes, so it spills past its 39-byte slot into the next field. That field is probably Email 2, which should stay all 0xFF. The loader opens the file with FileMode.Open and the default access, which asks for write access. Any other handle that only grants read sharing makes that open fail. The dtpDelay_ValueChanged handler tests only the minute, so 01:00:00 counts as "under three seconds" and gets reset to 00:00:03.

The shared fixes are simple. put clamps the copy to the slot length, so a long value is cut rather than clobbering its neighbour. I prefer this to validating text in each form, because put is the single place every field goes through. The cut can land mid-character in UTF-8, but the slot stays well formed and the next field stays intact. The loader opens read-only, and the delay floor also requires the hour to be zero. Form35 is getting the matching tests, and Form40 needs the same coverage.

For Form40's tests, the save test sets tEmail1 to that address and asserts that field 38 is entirely 0xFF. The round-trip test wraps the Load click in a File.OpenRead on Parameter.cfg and still expects no messages and the saved values. The delay test clears cbDelay, sets dtpDelay to 01:00:00, and asserts it reads back unchanged. That is the exact value the old minute-only check would have reset.